Several unit tests in the SyreTro test project pin incidental details rather than behaviour we rely on. They check an exact error-message string, fixed Windows data-folder paths, specific canister volume numbers, a queue helper's ordering, an XML save/load round trip, a trivial property setter and an Entity Framework helper that cannot really be exercised outside the desktop framework. They break on harmless changes and slow down work on the shared helpers. The suite should keep only the tests that guard meaningful behaviour, such as ranges, byte conversion and database file creation, and still build cleanly with no leftover imports.

The helper test file has tests for FixedConcurrentQueue, VolumeTypes.GetTrueVolumeML, ErrorDictionary.GetErrorMessage and EntityFrameworkExceptionHandler.GetListOfDbEntityValidationErrors. They sit beside the range, FormatByte and FileSupport.CreateNewDatabase tests. Most of these assert literal values: the text "Error: 2. Instrument is not communicating.", volumes of 1290.0 and 2890.0, and a KeyNotFoundException for code 9999. Any reword of a message or retune of a volume fails the suite even when nothing is broken. The EF test carries its own comment admitting that a real DbEntityValidationResult needs a DbContext, which cannot start here without System.Configuration.ConfigurationManager. So it only covers the null and empty-list paths, which adds little.

I am deleting these tests outright rather than loosening them. Rewriting the error test to check only a prefix, or the volume test to check a range, would still tie the suite to details that are not settled. The related tests in the configuration and serialization test files get the same treatment. The OverrideModel test sets IsOverrideEnabled to true and back to false, then asserts false, which proves almost nothing. The Paths.GetPaths test hard-codes backslash paths under C:\SmartLabs. The XML round trip for BelradorFileSerializationHelper also goes, but I keep MissingOrBrokenFileReportsItsError, because error reporting is the part worth guarding.

With those tests gone, several imports lose their only users: BraveVel.Collections, BraveVel.Enums, BraveVel.Extensions, BraveVel.Globalization.Dictionaries, System.Collections.Generic (which was only there for KeyNotFoundException) and System.Data.Entity.Validation. In the configuration test file, SyreTro.Infrastructure.Directories goes too. Before I delete each one, I still need to check that no remaining test in those files uses it. Others stay. The DoubleRange alias still needs BraveVel.Data, and FormatByte still comes from BraveVel.Formats. The FlowControl and Prism usings serve the other test classes in this file. Removing a test method also means leaving the neighbouring [Fact] attributes and closing braces in place, so the following tests stay properly attributed.

No new tests come from this. What the suite must still pin down is that DoubleRange.Contains respects inclusivity, that FormatByte's serial conversion rounds and clamps as asserted, and that CreateNewDatabase refuses to overwrite an existing target. A clean build plus a green run of the remaining tests is the check I need.